The GetRegistryValue overload that takes a default value returns "" when the registry key is missing. It should return the caller's default in that case too, just as it does when the key exists but the value is missing. Callers expect the default whenever nothing is stored.

Right now the overload with aDefaultValue passes the default to GetValue only after the key opens. When tRegistryKey comes back null, the else branch hard-codes "". The comment even describes this as intended: a missing key yields "", not the default. That split makes the default unreliable for callers. The fix is to return aDefaultValue in the null-key branch and to rewrite the comment to match. I am keeping the overload without a default as it is. It still gives "" for a missing key and null for a missing value.

While I'm in these methods, I'll wrap the opened keys in using blocks in the getters and in SetRegistryStringValue so the handles get released. In the setter the key can be null. A using block accepts null, so SetValue still throws NullReferenceException, and the existing test assertion for that still holds. The test's second check must now expect "default" from the default overload when the key is missing, and its name should reflect that.